Large control-channel messages that the gateway splits into fragments never arrive intact. Each fragment's data comes out four bytes short, and a final fragment carrying only a few bytes is thrown away as "Too short fragment". The reassembled message, such as a long JSON-RPC display message, must reach the control channel whole through both the proxy and the VPN site paths.

In the proxy's fragment handler, the payload starts at CTRL_MSG_HDR_SIZE + CTRL_FRAGMENT_HDR_SIZE, byte 10. fragLen, however, is computed as controlPacketLen minus both CTRL_MSG_HDR_SIZE and CTRL_FRAGMENT_HDR_SIZE. The gateway's length field probably counts from byte 4 onward, covering the 6 header bytes plus the data, so controlPacketLen does not include the 4-byte message header. Subtracting that header again leaves each chunk 4 bytes short, and the byte counting against the "bytes still to come" total goes wrong. The hard-coded `<= 11` guard also rejects any fragment with 5 or fewer data bytes, so a legitimate 3-byte tail is dropped and assembly is reset. I'll make the guard `<= CTRL_FRAGMENT_HDR_SIZE`, which rejects only fragments with no data, and subtract only CTRL_FRAGMENT_HDR_SIZE. I'm not adding a separate special case for short tails.

The VPN site's VpnSubTypeFragment branch has the same two faults in msglen and currentChunkLength, so it gets the same fix. Tests should build a 65532-byte JSON-RPC text split into 65529-byte fragments, so the last fragment holds 3 bytes. They should feed these fragments through both the proxy site and the VPN site and assert that exactly one message equal to the original text comes out.